The drill-down needs to open an existing stock-count voucher (PKK) in the inventory-count form from just an ID and a copy flag, and currently cannot. The form's barcode lookup should also state its first-pass mode explicitly rather than rely on a default.

The only way to construct `S01F_PhieuKiemKe` today with an ID is the constructor with optional parameters (ID1, LoaiCT, copy). The parameterless one forwards to it. A caller holding an (ID1, copy) pair cannot pass them positionally, because the second slot is the voucher type string. Anything that looks up a (string, bool) constructor signature also finds none. I'll add a two-argument overload that chains to the full one with "PKK", the same default the parameterless form uses. Overload resolution stays unambiguous: a string second argument picks the full constructor, and a bool picks the new one. A test should open an ID with copy true and with copy false and check that the type is PKK.

In the barcode search, the first `GetDataHangHoaByBarCode` call leaves its third argument to a default, while the retry passes 0. I'll pass 1 explicitly so the first pass does not depend on whatever the default is, which probably changes elsewhere. The "|" split and the retry with 0 stay as they are.